The player list's error reporting is misleading. When serializing or deserializing it to XML fails, the wrapping exception is labelled as if it came from the gun list. When a side is added twice, the log calls the side a "aUnitID". Anyone reading logs or stack traces is sent to the wrong class or field. The messages should name the player list and the side, with no change in behaviour. While in the file, the small serialization helpers and the loops that scan players should be made plainer and use consistent local names.

The player list has two XML methods, ToXML and FromXML. Each catches any exception, logs it with the correct "PlayerList." prefix, and then rethrows a wrapped Exception. The wrapped messages read "GunList_ToXML" and "GunList_FromXML", which is almost certainly a copy-paste leftover from the gun list. The logged line and the thrown message therefore disagree about which class failed. AddPlayer has a similar problem: its duplicate check logs "aUnitID " + aSide, but the value is a Player.SideColor, not a unit id. I'll change these to "PlayerList_ToXML", "PlayerList_FromXML" and "side". Before that, I need to check whether any caller or test matches on the old GunList strings, because that would be the only behavioural dependency on the text.

ToXML also does some needless work after serializing. It reassigns ms from (MemoryStream) writer.BaseStream, even though the comment says BaseStream is the same MemoryStream that was handed to the writer. It then stores the decoded string in a local only to return it. I'll drop the cast and return UTF8ByteArrayToString(ms.ToArray()) directly. That helper can become a single expression on a new UTF8Encoding. The output bytes, and so the XML text, stay identical. Removing the cast also removes a spot that could only ever throw if the writer were built on some other stream, which it isn't. The alliance list and the round and reinforcement lists are getting the same kind of tidy-up, so the code ends up consistent across the list classes.

In FindSide, FindHumanSide, GetSide and AddPlayer, the loop local aPl reads like a parameter, given the a-prefix convention used for aSide. I'll rename it to pl. This is purely a naming change: the comparisons stay the same (Side == aSide, and Owner == "h" for a human), and so do the return values (the index or -1, the player or null).

A test should do four things. It should round-trip a populated PlayerList through ToXML and FromXML and confirm the result is unchanged. It should feed FromXML malformed XML and assert that the inner exception is preserved and the outer message is "PlayerList_FromXML". It should call AddPlayer twice with the same side and expect null on the second call. Finally, it should confirm FindSide and FindHumanSide still return -1 when nothing matches.